When a standard paper is turned into an individual handbook paper ("Handbuch individualisieren"), the copy does not store the standard paper's index as the database holds it. In the JAE handbook the two leading characters are lost, so the version check cannot match the copy to its standard row.

Right now `DokumentenID` is taken from `_Document_Index`. That is probably the index as the load methods present it, which for JAE means the two leading characters are already stripped. `Indexfixed` then trims the outer dots and turns the inner dots into underscores, and that value is what goes into the copy's `Document_Index`. The handbook's version check compares this stored value with the standard row. For JAE the two can differ by those leading characters, so the copy no longer pairs with its source.

I'll read `_Document_IndexDB` instead, the stored form of the standard paper's index. I prefer this to re-adding the prefix myself, because I'd have to know which handbooks carry it and what the characters are. Copying the stored value keeps the two rows identical by construction. The dot-to-underscore step stays as it is. For handbooks without a prefix, both fields are probably equal, so nothing should change there, but I still want to confirm how `_Document_IndexDB` gets filled on every path into this class. The comment above `Indexfixed` also needs rewording, since it now describes the copy keeping the standard paper's index. A test should individualize a JAE standard paper and assert that the copy's `Document_Index` equals the standard row's, including the leading characters. It should also check that the displayed index is still stripped.